Writing the palmares (title record) for a player other than the current one, such as "Rival", does not work: his record, read from his weekly history year by year, never gets stored. That player's record should be written, with a title count of 0 when he has no titles.

ArrayUtil.chq allocates an array of count elements. It creates an instance in each element only when fill is true and T is a reference type, so with fill false every element stays null. WritePalmares probably calls chq with false and then fills each element at once through CopyFrom. On null elements that call fails, so nothing is saved for another player. The flag's name does not tell callers what it changes, and this caller passes false while still expecting real objects.

I could change WritePalmares to pass true. But other callers may make the same mistake, so I would rather have chq always create instances for reference types. I keep the parameter so existing call sites still compile. Value-type arrays are unchanged. Any other caller that passes false and relies on null elements would now get instances, so I still need to check each call site. The test should run WritePalmares for "Rival" and check that NbTotalTitle is stored as 0, not left at the -1 default.